Parsing an AddWeaponResult line fails when quoted arguments have spaces after the commas, as in hand-formatted scripts. The quote stripping leaves stray characters behind, so conditions, effects and targets come out wrong. Spaced arguments should parse the same as compact ones.

The argument loop in the parser takes each value as-is. When it contains a quote, it cuts the first and last character with Substring(1, Length - 2). The comment there admits the assumption: the quotes have to sit at both ends. With input like `, "Miss"`, the value starts with a space. Cutting one character from each end then drops the space and the closing quote but keeps the opening quote. That is why a hand-written line with normal spacing ends up with broken Condition, Effect and Target strings. The simplest fix is to trim each value before checking for quotes. After trimming, the cut removes exactly the two quote characters, and the numeric values lose their padding too.

The test should parse a spaced line such as `AddWeaponResult(NewWeaponType, "Miss", "Push", "Owner", 5, 7.5, "Spark")`. It should assert that the six fields after the weapon come out as clean strings and floats, 5f and 7.5f. The existing compact case and the two exception cases for malformed input stay unchanged and should still pass.